Typing a malformed address into the browser's address box and pressing Go makes the app fail with an unhandled URI error. The user should get a clear error message instead, and the app should keep running. Also, once a link's download glow has animated, moving to a new page doesn't reset the glow. The old success or failure glow stays on screen.

Today the navigate handler only adds "http://" when the text lacks "://", then calls Browser.Navigate(new Uri(url)). If the text is still not a valid URI, the Uri constructor throws UriFormatException, and nothing catches it. I'll catch that exception at that point, log it at Debug level through logger, and show a localized error box built from the ProblemToOpenWebSite and ApplicationName strings. That means the ProblemToOpenWebSite resource has to exist. I catch only UriFormatException, not every exception, so real navigation faults are not hidden.

For the glow, the address-change code sets BlurRadius to 0 and Color to Transparent on the DropShadowEffect. But a BlurRadius animation still holds the property, so its value wins over the local set. I'll first call BeginAnimation with a null timeline on BlurRadiusProperty to drop it, then set the local values. Tests should check two things: a bad address shows the message without crashing, and after a glow animation, a new address leaves the radius at 0.